Scrolling the mouse wheel down over the curve chart does not zoom out. It re-applies the current X range and only adds another entry to the view history. Scrolling down should widen the view around its centre by the same 1.1 factor that scrolling up uses to zoom in.

In chart_Curve_MouseWheel, the zoom-in branch calls ScaleView.Zoom around the view centre num3 with the narrowed width num5, then returns. The fall-through branch for scrolling down calls Zoom with num3 ± num4/2. That is the current width unchanged, so the range stays the same and only another view is recorded in ScaleView history. The fix is to scale the width by num2, which I take to be the 1.1 factor, giving num3 ± num4·num2/2. This mirrors the zoom-in branch, and one step down exactly undoes one step up. The doc comment describes the no-op behaviour, so it needs rewriting too.

I do not add clamping to the data range. The wanted behaviour is a plain symmetric zoom out, and ScaleView probably accepts a range past 0..100. The test should pin this down. After one wheel-up from 0..100, two wheel-downs should give -5..105: the first step restores 0..100, the second widens to 110. A double-click should still reset the view to 0..100.